Redeeming codes reports failures badly. When a code has already been used, the user gets the generic "unexpected error" text instead of that code's own message, because the specific error code never seems to be recognised. When a points bundle is refused by billing, the app shows the success screen anyway. Redeeming several movies in one session also appears to run the post-redeem step again on later purchase-history loads. The user should see an accurate result each time. The purchase test should also check what the user sees on screen, not the web protocol behind it.

In the redeem view model, the verification failure branch passes `de.Error` to `ParseVerificationError`. For this service the error body arrives in `de.Result`, and `Error` only holds the failed status. So the parser probably never finds a verification code. The branch then sets `IsRedeemingFailed`, and the comment there says only two codes get their own message. With no code parsed, every failure falls through to the generic text, including C101A415, which should have its own message. The fix is to parse `de.Result` instead. I am not changing the parser, because it already knows how to read a body.

The points path, `redeemPointsRequest_DownloadFinished`, clears the busy flag and sets `ShowRedeemSuccessGrid` without looking at the reply. The comment there says so. I want it to check `de.Error`. When that is empty, it shows success as before. Otherwise it sets `IsRedeemingFailed` and sets `ErrorMessage` to `WP8_VIDEO_UnexpectedErrorMessageText`. I could run the points reply through the verification parser and pick a specific message. But I have no evidence that the points service returns a body in that shape, so the generic message is the honest choice here.

The movie-redeem path subscribes `PurchaseHistoryHelper_DownloadCompleted` on each redeem and never unsubscribes. Its comment admits that later loads run it again. That means a second redeem, or any later history load, clears the "RedeemCodeProcess" busy flag and re-runs the offer matching. The simplest fix is for the handler to unsubscribe itself as its first action. Then each redeem gets exactly one completion. The subscription still happens right after `LoadPurchaseHistory(false, null)`. That order is unchanged, and it relies on the load completing asynchronously, which probably holds but is worth keeping in mind.

The tests need to pin this down. One test redeems a code the fake service treats as already used. It should assert that `VerificationErrorCode` is "C101A415" and that `ErrorMessage` matches the `WP8_VIDEO_ErrorMessage_C101A415` resource, which fails against the current `de.Error` parsing. A second test redeems a points bundle that billing refuses. It should wait for `IsRedeemingFailed`, expect the generic message, and check that `ShowRedeemSuccessGrid` stays false. The codes I use must match whatever the fake service keys on. I need to confirm that before relying on them.

The existing buy/rent test drives the purchase web flow by hand. It scrapes the postMessage script with a regex, fetches an XSTS token, posts an authResponse and checks for "PaymentRequired". That tests the service contract, not the app. Instead I want to start from the first page, sign in, and navigate to the movie details page through a `MovieDetailsRequest` on the dispatcher. Then I wait until offer details are loaded and the price is visible, and tap BuyButton or RentButton. For rent, the flow goes through `PurchaseOptionsPage` and its ContinueBuyButton. The test then expects `PurchasePage` to appear, and expects the app to show the `WP8_VIDEO_ErrorMessage_C101A002` message, with the movie still unowned. The regex import goes away, and the view namespaces come in.

One edge case needs care: the message check wraps the taps. Whatever `ShowsMessage` does with its callback, the message is probably raised while the purchase page is up, so the page wait belongs inside that callback. `details` is now the page's data context rather than a standalone view model. `IsPurchased` is therefore read from the same object the UI binds to.